Two places in the device interaction code work out a value attribute's parameter flags in the same way. One is the attribute value getter that also returns flags. The other is the routine that notifies observers. Each maps the attribute to its parameter index and looks up the flags, with zero when there is no parameter. The duplication should go, so the rule lives in one place and the two paths cannot drift apart. Behaviour should stay exactly as it is.

Right now both the flags-returning getter and the observer notification path call CAttributeIdx.ValueAttrIdx2ParamIdx on the attribute. If the result is eParamIdx.noParamIdx they use 0. Otherwise they index m_ParamFlags with the parameter cast to int. The two copies are identical today. Any future tweak, such as a bounds check or a different fallback, would have to be made twice. Missing one would give observers different flags from direct readers. I'll pull the logic into a small private helper that takes an eAttributeIdx and returns tParamFlags. Both sites will call it.

A plain private method on the class fits best. It needs m_ParamFlags, so it can't be a static utility elsewhere. Putting it on CAttributeIdx would drag instance state into the index mapping. The edge case to keep is the noParamIdx fallback to 0, and the helper keeps it unchanged. Nothing else in the file needs to change, and callers see the same signatures. A test should check that for a non-value attribute both the getter and an observer callback report zero parameter flags. For a value attribute, both should report the same m_ParamFlags entry.